The local constant used for the host comparison in the API address check is named `Exact`, yet it holds a case-insensitive comparison. The name says the opposite of what the check does and can mislead readers. The code should state plainly that host names are matched regardless of case, with behaviour unchanged.

The method builds a standard address from `host` and returns it only when the given URI has a root path, no query, no fragment, and a host that matches. The match goes through a local constant called `Exact`, set to `StringComparison.OrdinalIgnoreCase`. The comment above it says host names compare without regard to case, but anyone reading only the condition sees "Exact" and will likely assume a case-sensitive match. That is the wrong idea when judging why a mixed-case host is accepted.

One fix is to rename the constant. It is used once, though, so I will drop it and pass `StringComparison.OrdinalIgnoreCase` inline, moving the comment next to that condition. Behaviour stays the same: the same enum value is used. Nothing else in the file should reference `Exact`, but I will confirm that before building. A test that a host differing only in letter case still yields the standard address would pin this behaviour down.